The arc media effect does not show on screen yet. Its fade and randomized wave offsets are computed, but nothing renders the ring. It should draw its arc sprite at the node, following the fade in both size and colour, with its intensity driving the shader. It should also fade out as the blueprint overlay becomes opaque, so it does not clutter the blueprint view.

The effect already tracks a fade scale and a fade colour, and it has per-instance _randomWaveTimeOffset and _randomWaveUOffset. Rules supply ArcSprite, ArcQuads and Radius. What it lacks is a Draw override that uses them. The quads are probably laid out so the arc sits at distance Radius from the origin. Scaling the node transform directly by the fade scale would therefore move the ring relative to its centre. So I translate by minus Radius first and then scale, which keeps the fade growing or shrinking the ring about its centre. I still need to check this against how ArcQuads is built.

Inside the pushed transform I set the material to ArcSprite, then pass the two wave offsets and Parameters.Intensity as PowerLevel. The colour is multiplied by GetFadeColor and by one minus the blueprint opacity, so the arc is invisible at full overlay. That needs root cast to SimRoot, which assumes the effect only ever runs in a sim scene. A test should check that the ring's centre stays fixed across fade scales and that it fully disappears at an overlay opacity of 1.